When the reimbursement detail form loads a record by detail id and one of the field reads fails, the data reader is never closed. The open reader can hold the connection and break later queries. The reader must be closed on every path, including errors.

The loading method builds a PgSqlCommand with the "detalleid" parameter, calls ExecuteReader, and if pDr.Read() returns a row it fills the form controls from typed getters such as pDr.GetInt32(8) into cmbListadoComprobantesISRPendientes.Value. The call to pDr.Close() only runs after that block finishes normally. Any exception partway through skips it: a null column read with a typed getter, a cast mismatch, or a control rejecting a value. The reader then stays open, and later commands on the same connection will probably fail because a reader is still active.

I'm wrapping the read-and-assign block in try/finally and putting Close in the finally. A using block would also work and is the more idiomatic choice. I'm keeping the explicit Close because the rest of the method already handles the reader that way, and this keeps the change small. The no-row case behaves as before: controls keep their designer defaults and the reader is closed. I'm not changing the indentation inside the block, to keep the change narrow. A test should make one field read throw, for example with a null in column 8, and check that the reader is closed afterwards and that the next query on that connection succeeds.